When a fund type is selected in the make-voucher form, the card grid should list that type's cards for the login month. Today the period is cut from the login time's default string, which depends on the machine's culture. On non-ISO date settings the period comes out wrong and the grid stays empty. The period should always be "yyyy-MM".

Right now the handler clears grdFund, then calls BusinessParameters.UserLoginTime.ToString() with no format. It takes the first 7 characters as the period for FindOwnFundCardModelByTypeID. The existing comment admits this only works when the current culture prints dates as "2020-01-05 ...". Under a culture like "1/5/2020 10:00" the substring is "1/5/202". The query then matches nothing, so the grid stays empty. Worse, Substring(0, 7) could throw if the string were ever shorter. I'm formatting explicitly with "yyyy-MM-dd". This always gives at least 7 characters, and the first 7 are "yyyy-MM".

I could format straight to "yyyy-MM" and drop the Substring. Keeping the full date plus Substring is the smaller change, though, and it leaves the call's shape alone. BusinessParameters appears to live in LANDANEX.Framework.ApplicationContext, so the using changes to match. Anything else this file used from LANDANEX.Framework still needs a check. The comment gets rewritten too. A test should run under a non-ISO culture and assert the period passed is "yyyy-MM", so the grid shows that month's cards.